Today an arcade level fills each of its wave slots with a randomly picked plain wave template, so the same level plays differently from run to run and can't be reproduced. Levels should instead go through the category's templates in a fixed, repeatable order, so runs are predictable and testable.

Right now ArcadeLevelCtrl.PrepareLevel loops over Waves and, for each slot, asks the category for GetWaveCtrlFromTemplate(transform). That picks WaveTemplates[RandomUtil.RandomIdx(...)], so which waves a level gets depends on the random state. A scripted arcade run that clears levels and checks what spawns can't rely on that. I'll have the category take an index and wrap it with modulo over WaveTemplates.Length. The level passes Level - 1 + i, so wave i of level L starts from an offset set by the level number and steps through the templates, wrapping when it runs past the end. I could instead seed the random generator, but that is fragile with any other random calls in between. An explicit index is simpler.

Boss-room levels still take their single boss wave and are untouched. The idx is never negative if Level starts at 1, which I should check. A test should confirm that the same level number always produces the same template sequence, and that wrapping works when the number of waves exceeds the number of templates.